When a program folder query is filtered by both programme and parent folder, it always returns nothing. The subfolders of a given folder within an active programme cannot be listed. Asking for both filters should return exactly those subfolders, and a programme-only filter should still return top-level folders.

The query starts from active ProgramFolders. When filter.ProgramId is set, it keeps folders of that programme whose Program is active and whose Parent_Id is null. A non-zero filter.ParentFolderId then adds Parent_Id == ParentFolderId. Both conditions cannot hold at once, so the combined filter is always empty, and the comment says so as if it were intended. The cause is that the programme filter insists on top-level folders unconditionally. I will make the null-parent requirement apply only when filter.ParentFolderId is 0, and keep the programme and active-programme checks. I prefer this to dropping the null-parent check altogether, because a programme-only request should still list just the root folders.

The comments need rewording to match. Tests should pin down three cases. A programme filter alone returns only parentless folders of an active programme. Both filters return the children of the parent inside that programme and exclude inactive programmes. A parent filter alone behaves as before.